The result-entry screens for packing (CSPAR2) and unplanned cutting (CSCTR_UNP2) have no automated checks for their refusal paths. A packing result saved without a stock area should be turned away with a message naming [STOCK AREA]. An unplanned result whose scrap number does not belong to the job should be refused with "Please Check [Scrap No.] before Save.". In both cases nothing may be written to the order row. Today a regression in either guard could go unnoticed and leave a half-saved order behind. We want tests that pin both refusals against a real database.

The test class already drives screens through the menu. It uses helpers such as OpenFromMenu, Find, Enter, Click, Ui.Run, Messages, Sql and RemoveRows, and it seeds data with MakePackingOrder and MakeCuttingJob, which are probably defined in this class or a shared base. Those helpers cover what the two new cases need. For packing, the screen is opened via "NavCSPAR2". The test types the order sheet number, confirms it, and picks job "2". It then moves focus to GridControl1, because grid focus probably commits pending edits the way a user would, and presses BtnSave without choosing a stock area.

The refusal has two parts, and both must be asserted. First, the message list contains "[STOCK AREA]". I check by substring because the full wording may wrap that token in other text. Second, IN_FLAG on CS_PACKING_ORDER for that order and job is still DBNull. The flag is the clearest sign that no write went through. Checking only the message would miss a case where the save partly runs and the message comes afterwards.

The unplanned case is similar. On CSCTR_UNP2 the test sets the order, then job "1", and enters a valid material check number into TbxMatNoCheck. It confirms that number and moves focus to GridControl_FG so the screen loads its lines. Loading emits messages of its own, so I call ClearMessages again before the save step. The test then enters a scrap number that is not the job's, "SCRT059999-1", and a weight of "10", and presses save. It expects the exact text "Please Check [Scrap No.] before Save." and an unchanged IN_FLAG on CS_CUTTING_ORDER for job '1'. The weight is filled in so that the scrap-number check, not an empty-weight check, is the one that trips.

Both tests close the form and call RemoveRows in a Finally block. A failed assertion then cannot leave seeded rows or open windows that break the next test. Beyond these tests, nothing else should need to change, unless the seeding helpers lack job "2" for packing. I still need to check that.